Several test classes each carry their own private copy of two helpers: one that reads a single value from the database, and one that runs a job while answering the modal windows it opens. The copies have drifted apart. One database reader throws when the query returns no rows, while the others return nothing. One window answerer leaves an unexpected extra window unanswered, while another cancels it and fails the test. I want one shared version of each that every test uses, so all tests behave the same way and a fix only needs to be made once.

Today each test class defines a private Shared Scalar and, in two classes, a private Answer. The installer-side class has the strictest Answer. When a modal window appears beyond the given steps, or a step throws, it records the form's type, its text and its private msgbox_text field if there is one. It then sets DialogResult.Cancel and asserts that no failure was recorded. The SettingsTests copy simply stops looking once it has seen as many windows as there are steps. An extra window is never answered, so the run could stall rather than fail cleanly. The third class's Scalar reads Rows(0)(0) directly, so an empty result raises an index error instead of returning Nothing.

I am moving the strict versions into the shared TestData module as public members, so that every class calls the same code. I am not picking the lenient Answer, because a window that nobody expects should be reported with its caption and message, not left open. For Scalar I am taking the version that returns Nothing on no rows. A test that expects a row then fails on its own assertion with a readable value, not an exception thrown inside the helper. The callers in the third class probably compare against a value, so this should only change how a missing row shows up. I still need to check that none of them relies on the throw.

TestData now uses Form and Application, so it needs to import System.Windows.Forms. DBAccess, DataTable and List are presumably already available at project level, since the other test files used them. In each of the three classes I delete the private copies so that the calls resolve to the module members. Reply and the OK action stay where they are, because they are small and local to their classes.

Because of the stricter Answer, the settings tests must list exactly the windows they really see. If a test there has been silently getting away with an extra dialog, it will now fail with the form name and text. I need to run those tests and adjust their steps if that happens. One useful check is a test that passes one step fewer than the number of windows shown and expects the failure. Another is a Scalar call on a query with no rows that expects Nothing.